The test for the latitude-base setting only checks that the locality's line in config.txt ends with the new value. It does not confirm that line 1's "radar;chuva" pair survives the rewrite. Extend the test so a base change that clobbers the rain port is caught.

The test sets the latitude base to 1840 through geo.lat_base and checks the in-memory value. It then reads config.txt and checks that the line starting with the selected locality name and a colon ends with ",1840". Config.txt apparently also keeps a "radar;chuva" pair on lines 0 and 1. Rewriting the file for the locality line could drop or shift those lines, and nothing in the test would notice. That is the gap.

I keep this as an assertion in the same test rather than adding a new one, because the setup that triggers the rewrite already runs here. After the existing EndsWith check, I read config.txt again and compare the second ';'-separated field of line index 1 with geo.chuva_wave.Port as a string. This pins down that the chuva port stays in place after a base change. The exact layout of lines 0 and 1 is inferred, so I should confirm it where the config writer lives.